The video page's portrait content fails while building its loading spinner when the app's colour resources sit in a merged dictionary. The direct lookup of "WhiteColor" there throws. The page should open normally and show a white busy indicator, however the application's resources are organised.

Right now the busy indicator's colour comes from casting Application.Current.Resources["WhiteColor"]. Elsewhere in the project we've noted that this indexer does not search merged dictionaries and throws when the key is missing. If the colours live in a merged dictionary, constructing this view fails before the spinner ever appears. I could copy the AppResource-style TryGetValue helper that the thumbnail cell uses. For a single property on a real element, though, SetDynamicResource on ActivityIndicator.ColorProperty is simpler. The resource system then resolves "WhiteColor" through the normal lookup, merged dictionaries included, and the colour follows the resource if it changes later.

One edge case differs from the helper. If the key were genuinely absent, the indicator would probably just keep its default colour instead of throwing. That is acceptable for a spinner. The bindings for IsVisible and IsRunning on "IsBusy" stay as they are. Other direct indexer lookups in this file probably need a look. A test should open the video page in the headless host and assert that it renders without an exception.